Call sites across the game reach singletons through the verbose generic form, e.g. MonoSingleton<StageManager>.Instance, when the class's own Instance would do. This clutters the skin, road, tail, challenge and game-logic code and makes it harder to read. Call sites should use the shorter form with no behavior change.

In the skin-apply path, SkinManager reaches ObjectManager, StageManager and UI through MonoSingleton<T>.Instance, while a few lines away it already calls Player.Instance directly. Since ObjectManager, StageManager and UI probably derive from MonoSingleton<T>, the inherited static Instance is reachable through the derived class name and resolves to the same member. So writing ObjectManager.Instance or UI.Instance is only a spelling change. I keep the call order exactly as it is: InitMaps, set usePreShow, ObjectManager.Init, StageManager.Init, Player.Start, then mark UI.Instance.skin.hasChanged, and PlayerPrefs still saves SKINID last.

The same rewrite goes through GameLogic, RoadManager, UIChallenge, UIRoad, UIRoadButton, UISkinButton, UITail and the other callers, so the codebase reads one way. I don't add a wrapper property or change MonoSingleton itself, since the inherited member already does the job. One thing still needs a check: that no class declares its own Instance that would hide the base one. A build plus a skin switch and a road switch in play should show the same init order and the same saved prefs.